Test code that checks which sounds were played repeats the long chain SingletonScript<SoundManagerScript>.Instance.GetComponent<AudioSource>().oneShots in the pickup tests. The enemy and life tests each define their own private helper for it. Menu tests already have a shared helper. Every gameplay test should read played sounds the same short way, without duplicated helpers.

Right now MenuGame holds a protected static Sounds() that returns the sound manager's AudioSource oneShots list. Tests that derive straight from Game, such as PickupTests, EnemyTests and LifeTests, cannot reach it. So EnemyTests and LifeTests each declare a static Sound() that returns the AudioSource, and PickupTests writes the full singleton chain inline. I am moving Sounds() up into Game, with a comment that it lists the clips in play order, oldest first. MenuGame inherits it and still works unchanged. I am not adding a third private copy, and I am not keeping the AudioSource-returning variant, because every caller only wants oneShots.

Next, the private Sound() helpers in EnemyTests and LifeTests go away. Their Sound().oneShots calls become Sounds(), and the two inline chains in PickupTests do too. The return type stays List<AudioClip>, so Count, the indexer, Last(), Assert.Single and Assert.Contains behave the same. The assertions keep their meaning. The existing tests are the check: they should pass unchanged.